Buying the shield or the auto-clicker in the shop checks the score on its own and then spends points without confirming that the spend went through. If the spend is refused, the item can still be granted for free. An item should be granted only after the points are actually taken.

Right now `BuyShield` and `BuyAutoClicker` compare `ScoreManager.totalScore` against the price, call `ScoreManager.SpendPoints`, and ignore its result. That leaves two separate rules for whether the player can afford something. If `SpendPoints` ever refuses, whether from its own check or a change to the score in between, the flag is still set. This contradicts the comment promising that a direct call cannot buy twice or drive the score below the price. I will let the result of `SpendPoints` decide, so the only funds check is the one that does the deduction. I need to confirm that it returns true only when it has actually deducted, and that it leaves the score untouched when it returns false.

The ownership check must stay first in the `&&`. Short-circuiting then keeps an owned item from spending points again. Other callers of `SpendPoints` that ignore its result probably need the same look. Tests should cover four cases. Buying an already-owned item leaves the score unchanged. Too little score grants nothing and takes nothing. Enough score sets the flag and deducts the price once. The exact-price case should behave however `SpendPoints` defines it.